The history and settings files are guarded by one named machine-wide mutex shared by the user's programs and the service. When the service creates that mutex first, the user's programs may be unable to open it, so the shared guard breaks. Every program should be able to use it, whichever started first.

Today the static constructor of CommonMethods builds the Global\IxdalinDdmFileMutex with default security. That gives the mutex the creator's default access list. If the service, running under its own account, creates it first, a user's program opening the same name probably gets access denied rather than a shared lock. The order in which things start then decides whether the history and settings files are guarded at all. I will give the mutex explicit security at creation: an allow rule for the World SID with Synchronize, which is needed to wait on it, and Modify, which is needed to release it. Nothing broader is granted. Using the constructor that takes MutexSecurity requires the createdNew out parameter, which I don't otherwise need.

One edge case: when the mutex already exists, the security argument is ignored. A mutex created by an older build keeps its old access list until every handle to it closes. Callers of FileMutex should be unaffected. A true test needs two accounts, so I probably can only check this manually: start the service first, then open the mutex from a user's program, and wait on it and release it there.